The forge-upgrade patch code is noisier than it needs to be. It has a temporary variable that only copies another, and a redundant cast to Humanoid when reading the player's inventory. I want these simplified without changing behaviour, so the upgrade logic is easier to read and maintain.

In the upgrade prefix, the prefab's maximum quality is read into prefabMax, clamped to at least 1, and then copied unchanged into naturalMax. After that only naturalMax matters. I can compute naturalMax directly and drop prefabMax. I still need to check that nothing later in the method reads prefabMax. If something does, it would have to switch to naturalMax, which holds the same value. The clamp stays as it is, so a prefab max quality of 0 still counts as 1.

In the postfix, executed is decided by whether player.GetInventory() still contains ForgeContext.OriginalItem. The code casts player to Humanoid first. That cast is probably unnecessary, because Player presumably inherits GetInventory from Humanoid, and the call should resolve the same way without it. This is the same cleanup being done in nearby files, where redundant object casts and fully qualified System names are being trimmed. A test should confirm that a successful craft still sets AttemptExecuted to true, and that a craft that fails for missing resources still cancels the pending selection.